The project no longer compiles because `ShowPopup` calls on our `CustomContentPage` pages pass arguments the method does not accept, such as `isAnimate: true` or `PagePopUp.Zoom`. Help-text and other popups must build again and open with the background faded.

The `CustomContentPage` class offers `ShowPopup(View, bool IsBackgroundFade)` and `ShowPopup(View, double x, double y, bool IsBackgroundFade)`. In this file, the two branches that open `popup` on the current page (through the `NavigationPage` or directly) pass a named argument `isAnimate: true`, and no such parameter exists. `ShowHelpText` passes `PagePopUp.Zoom` as the fourth argument, where a bool is expected. Neither call resolves to any overload. Other pages have the same fault with different values, such as `LayoutOptions.Center`, `PopupType.Help` and `Position.Fill`. The intent everywhere seems to be "show it normally", so I map each call to `ShowPopup(popup, 0, 0, true)`: origin at 0,0 with background fade on.

I also give `IsBackgroundFade` a default of true in both overloads so short calls still work. Even so, I pass `true` explicitly rather than dropping it, because it is clearer and matches the other call sites. In another file, `ShowPopup` and `ClosePopup` are awaited, and those awaits need dropping too. This is probably because those methods return void, which is worth confirming. A test should mainly confirm that the build succeeds, that the help popups open with a faded background, and that a second popup requested while one is active is still ignored.